The alliance features being built (the shop, item displays, and alliance settings) need shared lookups that the Global helper class lacks today. These are a client item row by id, the shop's items of a given item type, and a named constant from the data config table. Without them, each screen would repeat table queries.

Global today only offers a helper that serializes a protobuf message and sends it through SocketConnect. The new alliance screens, such as a shop that lists items and settings panels that read constants, need table access that has no shared home. I'll add three small static wrappers over TableTool. The first fetches an ItemClientData row by id. The second filters the ItemServerData rows by ItemType, keeping those whose client row exists and has is_shop equal to 1. The third reads a DataConfigData row by name and returns its value, or null.

A missing client row must not throw. The shop filter checks for null before reading is_shop, so those items are simply excluded. The same goes for the config lookup, where a missing name returns null and callers probably need to handle that. Writing these as wrappers keeps the TableType choices in one place and avoids copying the lookups into each panel. The filtering needs System.Collections.Generic. A test should pin down that only matching-type, is_shop 1 items are returned, and that an unknown config name gives null.